The API's Swagger documentation still depends on the old Swashbuckle.AspNetCore.Examples package, which no longer suits the newer Swashbuckle and OpenAPI stack the service is moving to. The controllers and example providers should build against the maintained examples package, so that request samples keep showing in the docs.

This controller imports Swashbuckle.AspNetCore.Examples for its example attributes, and like the other controllers it has to follow the package move. The replacement is Swashbuckle.AspNetCore.Filters, and the swap is mostly at the namespace level. The extension setup switches from registering ExamplesOperationFilter and DescriptionOperationFilter to calling ExampleFilters, and it registers providers with AddSwaggerExamplesFromAssemblyOf. The example classes change to the generic IExamplesProvider<T>. Because of that, a provider attached to the wrong DTO now matters more. One such case elsewhere is the Authenticate action, which pointed LoginDto at UserDtoExample and needs LoginDtoExample.

While in this file I am also dropping the AuthenticationService.API.ModelValidation using, which I believe nothing here references any more. I should confirm that it still compiles cleanly. A test should check that the generated swagger document contains the login sample for the Authenticate request body.